Meshes we export from Revit get one normal for every vertex: the normal of the mesh's first triangle, and not even unit length. Curved geometry such as round columns or pipes therefore shades as if it were flat and tilted one way, and lighting is off everywhere because the normals are not normalised. Each vertex should instead carry the unit normal of the surface at that point, so that curved surfaces shade smoothly. How a surface happens to be split into triangles should not change that normal. Planar faces such as box sides must keep their one face normal.

Today AddMesh takes the first triangle of the Revit mesh, forms the cross product of two of its edges, stores it as faceInfo.Normal, and pushes that same vector into m_Normals for every vertex. That is correct only in direction, and only for a flat face. A mesh that approximates a cylinder gets the first strip's direction on all its vertices, so the whole surface shades flat. The vector is also never normalised, so its length follows the triangle's size. Any shader that expects unit normals gets the wrong brightness even on flat faces.

What I want is a per-vertex normal built from every triangle that uses the vertex. I will walk the triangles once, as the index loop already does. For each triangle I take the three corner positions and form the triangle normal n with the same cross product. I add it into an accumulator array indexed by Revit vertex index. Once every triangle is in, I normalise each sum with GetNormal. A plain sum would let the triangulation bias the result: a vertex touched by two triangles of one strip and one of the next leans toward the first strip. So I weight each contribution by the triangle's corner angle at that vertex, using Vector4fv.GetAngleOf2Vectors on the two edges leaving the corner. What the false argument selects is unclear to me, but any consistent angle unit works, because the sum is normalised afterward. For a planar face every n points the same way, so the normalised sum is that face's normal, and flat faces keep their one normal without any special case.

The order of work changes. Positions, normals and texture coordinates can no longer be built before the triangles, because the normals depend on them. So the triangle loop comes first and fills m_Indices, m_TriangleMaterialIds and the accumulators, and a second loop over the vertices then builds faceInfo's lists and appends them to pMesh. dwBase must still be read from pMesh.m_Positions.Count before anything is appended, because the indices are offset by it. faceInfo.Normal stays the first triangle's normal, taken when i is 0. Texture projection keeps using it, and it only compares absolute components, so its length does not matter there. The trailing loop over faceInfo.m_Positions keeps seeing the same positions as before.

There are edge cases. A vertex that no triangle references keeps the default accumulator value, and I need to check what GetNormal does with a zero vector. It might give NaNs rather than something harmless. Degenerate triangles give a zero n and simply contribute nothing. On a sharp crease inside one Revit mesh, the vertex normal blends both sides, because vertices are shared, but that is inherent to shared vertices. Box-like solids come through per face, so their corners are not shared across faces.

Nothing outside this method should need to change, since the MeshTuple layout is the same: one normal per position, appended in the same order. The doc comment on AddMesh has to describe the new normals and state that texture projection still uses the first triangle's normal.

The test should build a quarter cylinder of radius 2 in three strips, next to a unit box, and run it through MeshData.AddGeometry. On the cylinder, interior vertices should get the radial direction halfway between their two strips, and the end vertices their single strip's normal. All normals should have length 1, which the old code fails. Each box face should show its ComputeNormal at its four corners. Comparing rounded strings keeps the check independent of float noise and of negative zero.